The order-exit (orden de salida) import in clsMELVIFEN_Imp_OrdenSalida can fail without the caller being told. When exits are not generated, when the transaction is rolled back, or when no exits are made, the method still finishes as though it succeeded. These failure paths should report failure to the caller.

In the import method, three failure branches write a message into the log spreadsheet ("No se Genero las Salidas" or "No se Realizaron la salidas") or roll back the transaction with transa.Rollback(), and close conn. None of them returns, so control probably falls through to the method's normal end and the caller sees a success value. The method seems to return bool, so the smallest fix is to add return false at the end of each branch, right after the existing cleanup. The cleanup, logging and connection closing do not change. A single failure flag checked at the end would work too, but an early return in each branch keeps the cleanup next to the failure and removes any fall-through.

I still need to check what the code after these branches does. Nothing that must run on failure should be skipped by the early return. I also need to check that callers act on a false result. A test should send in a file whose exits fail to generate and assert that the method returns false, that the transaction is rolled back, and that the log file records the failure.